Saving string values through the config editor double-escapes special characters. For example, "&" ends up stored as "&amp;amp;" in the XML file, so secrets, passwords and domains come back corrupted when the service or the Configuration Manager reads them. Values should round-trip unchanged by default.

Right now SetStringValue and SetStringValueIfChanged default escapeXml to true. They run the value through EscapeXmlChars before assigning it to node.InnerText. InnerText already escapes on save, so every default caller stores text escaped twice. The existing comment even admits it: "&" becomes "&amp;amp;". The new Configuration Manager main window writes client secrets, login passwords and domains through these setters, so a password containing "&" or "<" would break as soon as it is saved. I could strip the EscapeXmlChars call entirely, but a caller might pass pre-unescaped text on purpose. Flipping the default to false fixes the common path and keeps the option available.

Callers that pass true explicitly still double-escape, and I need to check them. In SetStringValueIfChanged the comparison uses the escaped value, so with the new default it compares raw text, which is correct. A test should save a secret or password containing "&" and "<" through the form, reload it with ConfigurationReader, and get the exact string back.